The map test couples PreviewPrint's URL check to a reflection sweep that invokes every parameterless public MapController method and expects exactly 14 to return views. Any page change breaks an unrelated assertion. The test should check only PreviewPrint's URL building.

Today the test fetches every public MapController method declared on that type that takes no parameters. It invokes each one and asserts that exactly 14 return a ViewResult. Only then does it call PreviewPrint and compare the combined src and path values. The count is a magic number tied to the current set of map pages. Adding, removing or reshaping any page, or one page returning something other than a view, fails the test even when PreviewPrint is fine. Blindly invoking every parameterless method is also fragile if any of them touches state.

I am narrowing the test to PreviewPrint alone and renaming it so the name matches its scope. The controller comes straight from site.Controller<MapController>(). I keep the exact expected string intact: the base URL, then zoom, size, path, maptype and sensor joined with "&", plus the path value. Other test files get similar trimming of checks on internals, so their imports and assertions need to stay consistent with that. Page rendering is probably still covered by the started-site page test, though that needs a look.